Five of the CE plug-in tests (flush tubes, clean tubes, outlet lifter, high voltage, alignment) are skipped. The skip reason says that in full test runs the test host crashed with a double free or reported an Invoke on a control without a window, while the same tests pass when run alone or with their class. As a result, these control-screen paths of the G7150A with its G7151A detector are not checked in CI. The cause should be found and fixed so that all five tests run and pass reliably in full runs again.

Right now the CEPlugInTests class keeps a FullRunFaults constant, and five facts use it as their Skip reason. Every one of these tests drives the plug-in through BackgroundWorker runs and the status monitor. They pass alone or with their class and fail only in full test runs. That pattern points to shared, process-wide state. The strongest candidate is Mono's WindowsFormsSynchronizationContext, whose static invoke_control field holds the control that all posts go to. It is the control of the process's first window thread. In a full run that control probably belongs to a window an earlier test created and has since disposed. Posts from BackgroundWorker and AsyncOperation then land on a control without a window, or on a dead thread, which fits both symptoms in the skip message.

I could chase each post site in the status monitor, or I could force the tests into a fresh process. Both options are heavier and more fragile than fixing the root cause in the shared harness that runs the plug-in. There, right after the run's form is shown, I will use reflection to save the current value of invoke_control and point it at the run's form. When the run ends, next to ExitApplication, I will restore the saved value. That way one run does not leak its form to the next. The reflection depends on a private field name, so I should explain in a comment why the step is needed. If GetField returns null the harness will fail with a NullReferenceException, so the failure will be loud rather than silent.

Once the harness is fixed, the Skip reasons and the FullRunFaults constant become dead and can go. The real test is the full suite run with these five facts enabled: there should be no crash, and no report of an Invoke on a control without a window.